The REC/STOP button on the main form does not work: with a measurement ticked it still behaves as if none were chosen, so recording can never start from it. Pressing REC with no measurement ticked should warn "Check one Measurement at least". With one ticked, it should start recording: the button turns LightCoral, the clock runs, the start time is shown, and the File, Setup and Delete menus and the show frame are locked so nobody changes files mid-recording. Pressing STOP should undo all of that.

The REC handler on Form1 probably decides whether any measurement is ticked by walking the ckM collection. As far as I can tell nothing ever fills that collection, so the check always comes up empty. The fix I want is in Form1's load: add ckM0 through ckM4 to ckM next to the other start-up settings, such as cmdMCU.Enabled = False. That lets the existing handler see the real checkboxes. I prefer this to rewriting the handler to read each checkbox by name, because the collection is already the form's way of treating the five measurements as a set. Other code that uses ckM probably gets fixed at the same time, but that still needs a look.

The test has to get through a blocking call. Run (SYNC) on the MCU form sits in a loop while it runs, so I start a one-millisecond Timer that fires inside that loop, the way real user clicks would. In its tick I queue an "OK" answer for the message box and press cmdMCU twice with nothing ticked. Then I tick ckM2, press REC and record the state, press STOP and record it again, and finally press cmdRun to end the loop.

The test pins down several things. Across those clicks exactly one message appears, "Check one Measurement at least". While recording, the state string is "LightCoral True False False False False" and lblStartTime reads vStart as "HH:mm MMM/dd". After STOP it reads "LightCyan False True True True True". Form1 is still visible afterwards.